The camera reset methods in MainCamera, SetDefaultPos and SetDefaultPos_title, are hard to read. Each one declares a scratch float, sets it to a value, and then copies that value into one axis of the position or rotation. To learn where the camera ends up, a reader has to trace that variable through six assignments per method. I want each axis's target value written right where it is applied, so the default camera placement can be read at a glance. The resulting position and rotation must stay exactly as they are today.

Right now SetDefaultPos and SetDefaultPos_title each declare a float d next to the Vector3 v. For every axis they assign d a literal, read transform.localPosition or transform.localEulerAngles into v, set one component of v from d, and write v back. The read-modify-write through v is needed because those properties return copies, and the existing comment already says so. The d variable is different. It only ferries a constant, so the reader has to look one line up each time to find the real value: 0, 2 and -9 with a pitch of 3 for the default view, and 0, 3.05 and -7 with a pitch of 12.87 for the title view.

I'll drop d and put each literal straight into the component assignment. I'll keep the per-axis read, modify and write-back sequence even though it could be collapsed into one new Vector3 per property. Collapsing would mean writing all three angles at once, and through localEulerAngles that might not round-trip exactly the way the current code does. Keeping the sequence means the end state is unchanged and the edit stays purely cosmetic. The explanatory comment about copies stays where it is.

The same inline-the-temporary cleanup is being made in the GameFlow code and elsewhere in the project, so this keeps the camera code consistent with that. There are no edge cases, since only compile-time constants move. To check it, a test can call each method and assert that localPosition and localEulerAngles match the literals above. Running the same checks against the current code first would confirm that nothing shifts.